Comments in the UI code still carry issue-tracker numbers such as "#3234". In CanvasSocietiesBadge this affects the submit-debounce doc comments, and the same clutter appears in the lobby panels. These references mean nothing to a reader and go stale. The comments should explain the code in words alone.

In CanvasSocietiesBadge, two doc comments on the submit-debounce logic begin with or contain "#3234". One sits on IsSubmitInFlight and one on _submitSentAt. The wording around the number already says what matters: after submitting, no resend for 5 seconds, and the close-window event unlocks it. So the number adds nothing a reader can use. I'll delete only the tag and keep the rest of each comment word for word. Rewording the comments would widen the change for no benefit.

The same cleanup applies to the sibling lobby files. That covers the club appointment popup summary, the load-timeout section header, and the scroll-hint and arrow constants and comments, which carry tags like #834, #983, #298 and #3396. I want the whole set consistent. This touches comments only. SubmitInFlightTimeout, the float.MinValue initial value and every other behaviour stay as they are, so there is nothing to test beyond confirming it still compiles. Other ticket tags elsewhere in the project probably still need a search.